Three logistics test classes (SmartBookerBookingTests, SimpleScannerTests and ErrorBookingsTests) each copy the same few lines. Those lines fetch the server's cost centres and pick the first one of a given account type. The duplication should go away so the lookup lives in one place the tests share, keeping each test's setup short and consistent.

Today each of these tests calls GetFromJsonAsync on "/api/v1/CostCenters". It reads the "value" array and turns each element into a CostCenter from nr, accountTypeNr, caption and siteNr. It then declares a local Of(int type) that returns the first centre with that AccountTypeNr. The three copies are identical, so a change to the API shape or the record would mean three edits. All three tests already derive from LogisticsContext, so a protected static helper there is the natural home. It takes the HttpClient and returns a Func<int, CostCenter>. Each test can then keep writing Of(5).Nr unchanged.

I'll return a function, not the raw array. That keeps the call sites identical and keeps the "first of each type" rule in one place. A missing type still throws from First, as it does now. The base file needs System.Linq. I'll fully qualify the other types so its usings stay minimal. The existing tests then cover the helper, because they still book against the same cost centres.